The page map, an ordered map from Context to IPageTemplate, can only be enumerated non-generically today. Callers who want LINQ or a typed foreach over its entries have to cast each item. The map should be enumerable as typed key/value pairs of Context and IPageTemplate, still in ascending key order, so it works with standard generic collection code.

PageTreeRoot keeps its entries as a ring of ListNodes in ascending key order. It implements IBidirectionalContainer over GenericPair and only the non-generic IEnumerable. So anything that wants IEnumerable of KeyValuePair<Context, IPageTemplate>, such as LINQ's Select or a typed foreach, cannot use it directly. The existing non-generic GetEnumerator probably builds a PageEnumerator starting at front_node(). I want the generic interface to use that same enumerator, so both views walk the ring in the same order.

I'll add a _Kvpairty alias next to _Pairty and switch the declared interface to IEnumerable<_Kvpairty>. That still brings in IEnumerable through inheritance, so I keep the non-generic method. I'll implement the generic GetEnumerator explicitly, returning a new PageEnumerator(front_node()). I still need to check that PageEnumerator implements IEnumerator<KeyValuePair<Context, IPageTemplate>>. If it doesn't, it has to change too. An empty map (front node equal to the head) should yield nothing. The page-map test should confirm that enumeration comes back in key order after scrambled inserts, overwrites, and a read of a missing key.